The drag-transform code for components is hard to follow because the saved "before move" values have unreadable field names. Code that repositions a component, restores it on cancel, or rescales connector offsets reads values whose names say nothing about what they hold. The same goes for the connector-count check used by the domain-label properties. Give these fields clear, descriptive names everywhere they are used, so the transform and connector logic can be read and reviewed with confidence. Behaviour must not change at all.

The method `_f38b9_` repositions an object after its owner comp has been scaled by `_ff82_`/`_ff83_` and rotated by `_ff89_` about (`_ff84_`, `_ff85_`). It takes the offset into comp's unrotated frame using `-comp.GraphProps._f3543_`. It then divides the two axes by `_f353e_` and `_f353f_` and multiplies by the current `scale_x`/`scale_y`. When `scale_object` is set, it also sets its own scale to `_f353e_ * _ff82_` and `_f353f_ * _ff83_`. Its rotation becomes `_f3543_ + _ff89_`, passed through `_f3823_` when `rotate_object` is false. The doc comment already mentions `originBeforeMove` by name next to `_f3543_`, and the code beside it uses `extentBeforeMove`. From their use, `_f3543_` is clearly the rotation saved before the drag, and `_f353e_`/`_f353f_` are the X and Y scales saved before the drag.

Nothing here is wrong in behaviour. The need is readability. The same three fields appear in several places: the connector-rescale test and the offset multiplication in the group code, the cancel routine `_f38c4_` that restores rotation, and the sign-preserving scale reset near `_f356f_`/`_f3570_`. Related files also use them when mapping a connector point into the owner's local frame, and when rescaling a layer's primitives by the ratio of current scale to saved scale. With unclear names, a reader cannot easily tell that these are all "value at drag start" snapshots. So I'll rename them to `rotationBeforeMove`, `scaleXBeforeMove` and `scaleYBeforeMove`, matching the existing `originBeforeMove`/`extentBeforeMove` pattern. The `_f3960_ > 0` guard in the electric, rotational, hydraulic, pneumatic and fluid label properties is a count of connectors checked before `GetAllConnectors()`, so it becomes `ConnectorCount`.

I could instead leave the fields alone and just add comments at each use, or wrap them in new accessors. Comments drift and don't help at the many call sites. Extra accessors would leave two names for the same value. A straight rename at the declaration, with every reference updated, is the smallest change that removes the confusion. Along the way, the other files also get `shape_type` for the primitive's shape field and `Primitives` for the layer's primitive array.

Because this is a pure rename, every reference has to move in the same change, or the build breaks. The declarations live in `GraphProps` and the component class, which I'll still need to look at, and the references span several files. Comments that cite the old names need updating too. That includes the worked example (scale 2 to 3 turns an offset of 10 into 15), the sign-flip note on connector offsets, and the `_f353e_/_f353f_` mention in the rescale comment, so the prose matches the code. I'll leave other unclear names such as `_f247_`, `_f3823_` and the `sin_rotation`/`cos_rotation` locals for now, to keep the change focused. I also need to check that no serialization or reflection relies on the field names by string, since a rename would quietly break that. That is probably not the case, but it is worth a search.

There are edge cases to keep intact. The divisions by `scaleXBeforeMove`/`scaleYBeforeMove` assume nonzero saved scales, exactly as before. The group code's `Math.Sign` comparisons still decide whether connector offsets are rescaled and mirrored. The cancel path still restores rotation, origin and extent from the saved values. None of these expressions change apart from the identifier.

A test should pin down behaviour across the rename. Dragging a component with scale and rotation should give the same origin, scale and rotation as before, and calling the reposition twice in one drag must not compound. Cancelling a drag should restore the saved rotation. Group connector offsets should double when the width goes from 20 to 40 with positive signs, and should be negated when the current and saved X scales differ in sign. The label properties should still return false for objects with no connectors.